When a maintenance record's party value for a field is empty, ResolveFormValue returns that empty string as the answer. It should fall through to the unit, user and dialog fallbacks, so the form gets a real value instead of a blank one.

ResolveFormValue takes the text from ResolveCheckField for the record's id. Today it returns that text whenever it differs from the placeholder LookupString(30074). An empty or blank string differs from the placeholder, so it is returned straight away. The later branches, starting with the check against LookupString(57082), never run, and the field stays empty even when a fallback exists. The doc comment says the placeholder test differs from the IsBlank test the other fillers use. The fix is to require both: the text is not blank and it is not the placeholder.

I keep the placeholder comparison rather than swapping it for IsBlank alone. The placeholder is what GetCheckObjectValue gives for a field that doesn't match the party's type, so that case must still fall through. I also update the summary comment to say "not blank and differs". A test should pin down three cases: an empty party value reaches the 57082 branch, the placeholder still falls through, and a real value is still returned directly.